The XDIAG requests to the BIF endpoint still send hardware and application IDs taken from the old "Dai" settings. The IDs sent in these headers should come from the Gardezo settings instead, so that requests identify the client correctly to the service.

This request method builds an authenticated HttpClient with a proxy-aware handler and adds two BIF headers, BifHeaderNameForHardwareId and BifHeaderNameForAppId. It fills them from xdiagQuerySettings.DaiHardwareId and xdiagQuerySettings.DaiApplicationId. The settings object is moving from the Dai naming to the Gardezo naming, so these reads have to switch to GardezoHardwareId and GardezoApplicationId. The header names, the URI built from basePath plus BifAddress, and the GetAsync call all stay as they are.

A sibling XDIAG client adds the same two headers, next to a plain-text Accept header. It needs the same switch so the two clients stay consistent. I should also search for any remaining Dai* references: the settings class, configuration binding and appsettings keys probably need renaming too, or the new properties bind as null. A test should confirm that the outgoing request carries the Gardezo values in both BIF headers.